Three scene builders in GameScenes each repeat the same half-dozen lines to create the scene's UIManager: make it inactive, point it at the UI root and layers controller, attach a CanvasScaler to the root, then activate it. Any fix or new field must now be made three times, and the copies can drift apart. One shared builder is wanted.

Today the base scene, the map scene and a third scene that also sets up a challenge camera each create the manager the same way. They call Inactive("UIManager"), add a UIManager, set uiRoot to the root's transform and uiLayersController to the layers, set canvas to a CanvasScaler added to the root, and only then activate it. The order matters: Inactive keeps the object asleep until its inspector values are set. One copy writes the full UnityEngine.UI.CanvasScaler name and another names its local managerObject, but they behave the same. I'll lift this into one public static helper on the partial GameScenes class that takes the uiRoot GameObject and the UILayersController. It lives next to the base scene builder, and all three call sites call it.

Keeping it a plain function of its two inputs, not a field or a shared singleton, fits the static partial class. It also leaves each scene's order untouched. The map scene still builds its store services after the manager, and the third scene still adds GlobalSFX after it. The helper still adds the CanvasScaler itself, so callers must not add one first. A test should build each scene and check that there is one active UIManager whose uiRoot, uiLayersController and canvas are wired to that scene's root and layers.